The project no longer builds: where the parameter summary looks up a call variable by GUID to show its name, the compiler cannot work out which element type `First` should use on `LookUpManager.CallVariableAll`. The build needs to succeed again, and the displayed text must stay the same: the variable's name for a known GUID, "[NULL]" for an unknown GUID, and any other text unchanged.

For each parameter, the current code parses `p.Parameter` and `p.Value` as GUIDs. If `LookUpManager.CallVariableAll.Contains(cvID)` holds, it takes the `Name` from `First(cv => cv.ID == cvID)`. The `Contains` call takes a Guid, so `CallVariableAll` is probably a custom collection. It may expose more than one enumerable shape, which would make the type inference for `First` fail or become ambiguous. The other summary builder has the same pattern and needs the same fix, so this is not a local quirk.

I plan to give `First` its type argument explicitly: `jaltaRen.Configuration.BusinessObjects.IntelligentQueue.CallVariable`. I'm fully qualifying it instead of adding a using directive. This file lives in the `Elderix` namespace tree, and a short `CallVariable` could probably resolve to the wrong type here, so the full name avoids a second ambiguity. Other files need their `Elderix` usings anchored with `global::` for a similar reason. The lookup logic, the "[NULL]" fallback and the ternary structure stay as they are. A test should pin three cases for both the parameter and the value: a GUID of an existing call variable renders its name, an unknown GUID renders "[NULL]", and non-GUID text passes through unchanged.